In LootboxProbability, the loop that builds the chest-odds text uses the meaningless locals text, text2 and num. That makes the reward-label logic hard to read and review. The locals should say what they hold, and the output string must stay exactly the same.

The loop looks up the ChestsRewardDef for each key. It takes ItemId and falls back to "bank_inapp" when the id is null or empty. It reads the chance from chestStats and localizes the id. Then it appends "{0} x{1}: {2}%\n" with the localized name, the amount and the chance. The names text, text2 and num hide that one string is a localization key, another is the display name and the float is a percentage. I will rename them to itemId, rewardName and chance. Related classes get the same kind of cleanup, for example flag becomes available and vector becomes targetPosition.

This is a rename only. Values, the order of format arguments and the fallback key all stay as they are. The lookup into _chestsRewardDefs still throws on a missing key, as its comment says, and I leave that alone. A test only needs to check that the formatted output is unchanged for a reward with an ItemId and for one without.